Several names in the Avalonia diagnostics handlers say something other than what they hold, which makes the tree-building and change-notification code hard to follow. In the node builder, a local called templateParent holds a content presenter's child, the slot content, right next to code that fills in a real TemplateParentId. A helper named as if it returns a children count actually produces a child-nodes-updated event. A search arm binds a StyledElement as "app". I want these names to match their meaning, with no change in behaviour, so that the next person reading or fixing this code isn't misled.

In the node-building method there is a nullable Control local named templateParent. It is set only in the branch that handles a content presenter, where it takes contentPresenter.Child. Later it decides whether template aggregation applies (together with element is TemplatedControl) and feeds SlotContentId. The same object initialiser also sets TemplateParentId from element.TemplatedParent. So one name, "template parent", covers two unrelated things a few lines apart. A reader could easily think SlotContentId is derived from the templated parent. I'll rename the local to slotContent so it matches the property it fills.

The notification helper TryGetChildrenCount takes a StyledElement and outputs a ChildNodesUpdatedEvent through a NotNullWhen(true) out parameter. It returns no count. OnTemplateApplied and the parent-changed handler call it and pass the result to OnNext. The handler's locals, oldParentChildrenCount and newParentChildrenCount, carry the same wrong idea. I'll rename the helper to TryGetChildNodesChanged and the locals to oldParentChanged and newParentChanged. That fits the out parameter, which is already called childNodesChanged. Renaming is better than changing the helper to return a count, because every caller wants the event.

In the search predicate, the switch has an Application app arm followed by a StyledElement app arm. This compiles, since each arm scopes its own pattern variable. But calling a general styled element "app" suggests the second arm is another application case. Naming it styled makes the split clear. The arm order stays as it is, so an Application is still matched by the first arm.

The same cleanup reaches a few other files, each a pure rename. A variable holding an object reference is called newId although it is a reference with an Id. An UnsafeAccessor extern called GetType shares its name with object.GetType and is confusing at the switch site. The windows collection handler is called InccOnCollectionChanged. Two cached reflection fields are s_mode1Field and s_mode2Field, read into locals called propertyInfo though they hold FieldInfo. The renames have to cover every subscription and unsubscription pair, so the handler added to CollectionChanged is the same one removed. The accessor's Name attribute must stay "get_Type", because that string is what binds it, not the C# method name.

Nothing here should change behaviour. The main check is that the project builds and existing tests pass unchanged. If tests are worth adding, they should pin down the meanings the new names promise. A content presenter with a child, when aggregating templates, should get SlotContentId equal to the child's node key. Reparenting an element should raise a child-nodes-updated event for both the old and the new parent. A search by name should still match both an Application and a plain StyledElement.